The scripts are full of redundant component lookups and wrappers. Examples are calling GetComponent for a type a field already holds, `.gameObject` on GameObject references, and `ToString()` on strings. This noise makes the code harder to read and adds small per-call costs. The cleanup should leave gameplay behaviour unchanged.

In ToolsManager, the flashlight's switchToggle is reached through GetComponent<Toggle>() twice. One call checks isOn before activating flashLight, and the other sets isOn to true when the battery refill finishes. The same kind of redundancy runs through other scripts. GameManager calls startMoive.gameObject and ghost.gameObject, fetches HideBox from hideBox through GetComponent for no reason, and calls ToString on a string. SavePointPaper looks up SavePoint on list entries. So I am treating this as one sweep across the project rather than a fix to ToolsManager alone.

Dropping the GetComponent calls only compiles if switchToggle is typed as Toggle on the flashlight class. I still need to check that declaration and update it if it is currently a GameObject. After a type change, the inspector reference probably has to be reassigned in the scene. Setting isOn through the field still fires the toggle's listener, so CheckLight runs as the comment says. A test should confirm the refill still turns the light on and the switch still gates flashLight.